The add-life widget no longer builds. The game's shared facade now exposes player data, the life counter, notice boxes, localisation and events under different names. Other widgets, such as the clearing screen and the prop shop box, are being moved to those names. This widget still calls the old ones, so the project fails to compile.

It should be brought in line so it builds again, with no change to what players see. That means the same five-life cap, the "already full" notice, the prop use, the diamond check before buying, the countdown, and the life-changed refresh.

Right now the widget reaches everything through the old facade members. For life it reads Game.BallGameUserData._PersonalUserData, using GetLife, AddLife and GetRemainSecond. It calls UseProps and GetPropsCountByType on Game.BallGameUserData. The full-life message goes through Game.NoticeManager and Game.CurrentLanguage. The diamond check compares _Diamond against the shop tab's _Price. It registers and unregisters its event handler through Game.EventManager. The facade has been reorganised, so none of these resolve any more and the file is probably one of many that break the build.

The mapping follows what the sibling files are already doing. Player data is Game.DataPool, and the life counter now hangs off it as m_LifeMng. Notice boxes come from Game.Box. Words come from Game.Globalization.GetWord. Events go through Game.EventMgr. Diamonds are Game.DataPool.DiamondCount, and the shop tab's price field is price_diamond. PropShopBox uses the same DiamondCount and price_diamond pair, which tells me the mapping is right. I still need to confirm that m_LifeMng keeps GetLife, AddLife and GetRemainSecond with the same meaning.

I could instead add forwarding properties under the old names so this file stays untouched. I won't. The other widgets are being rewritten against the new names, and keeping two names for the same data invites drift. A straight rename keeps the code base on one vocabulary.

The logic itself must not move. The add button still refuses when GetLife() is 5 or more and shows the LifeAlreadyFull notice. Otherwise it uses the Props_AddLife item before adding one life, then calls Init to redraw. The buy button still opens the confirm dialog only when diamonds are strictly less than the price, and otherwise opens the prop shop. Init still shows a negative life count as 0 and renders the "/5" label. Update still shows the countdown while seconds remain, and hides the clock effect at five or more lives. Registering in Start and unregistering in OnDestroy must both use EventMgr. If only one side changes, a handler could outlive the widget.

Beyond this file, I should check the BuyConfirm and PropShopBox paths this widget opens, since they read the same diamond and price data. PropShopBox is already moving over. I should also probably search for any remaining references to BallGameUserData, NoticeManager, CurrentLanguage or EventManager elsewhere.

A test should pin down a few cases. At five lives, pressing add shows the notice and leaves both life and prop counts unchanged. At four lives with a prop in stock, pressing add drops the prop count by one, raises life to five, and updates both labels. The buy path opens the confirm dialog when DiamondCount is below price_diamond, and the shop box when it is equal or above. Destroying the widget and then raising BallGameLifeChanged must not call into it.